The header comment of this excluded file sends readers to GetReportFormulaDataHelper.5.cs for the version that builds, but that file name is now stale. The comment should point at the current file that holds GetReportFormulaData, so that maintainers can find the live code.

This file is a version of FillReportData that is kept out of the build. Its header comment explains why. It depends on types and helpers such as BusinessServicesReportArguments, IBestmixWorkingDataSet and UnitStateRebuilder.BuildUnitValueState that are not in the tree. It also says the buildable GetReportFormulaData lives in GetReportFormulaDataHelper.5.cs. The partial files are being renamed by purpose, so the numbered name now leads nowhere. I update both mentions, the "kept here unchanged from" line and the "the version that builds is" line, to GetReportFormulaDataHelper.GetReportFormulaData.cs. The rest of the comment's explanation stays the same.

Only the comment changes. The using directives and the code below are untouched, and the file remains excluded, so build behaviour does not change. Other sibling files may still carry the old numbered name in their comments, which is worth a search across the project. There is nothing for a test to pin here beyond a clean build.